Across the road-geometry and rendering helpers, many small methods store a computed value in a local only to return it on the next line. This adds noise without adding meaning. They should return the expression directly, and behaviour must stay exactly the same.

In RouteDrawing, GetSideVector computes direction.Right multiplied by a sign of -1.0 for the left side and 1.0 otherwise. It stores that in a local named vector and then returns it. The rotation helper works out cos and sin from degrees converted to radians, builds a rotated Vector into a local, and returns that local. Neither local is reused, checked, or made clearer by its name. The same habit shows up in RoadGeometry, CorridorRenderer, ArterialMovementBuilder, RoadLaneBuilder and NetworkHelpers, so I'm cleaning it up everywhere in one pass rather than file by file.

I keep locals that carry real intermediate meaning, such as sign, radians, cos and sin. Inlining those would make the rotation formula harder to read. I only collapse the final assign-then-return. Nothing changes in evaluation order or arithmetic, so no edge cases shift. Existing tests should keep passing. A quick check that a 90-degree rotation of the unit X vector gives about (0, 1) would pin the rotation helper down.